When a pushed battle finishes, the port does not come back properly. The battle screen stays up, the fleets stay in the scene, and the battle camera keeps rendering. While the battle runs, nothing stops the player from tapping the port underneath it. The wanted behaviour is this: while a battle plays, the port ignores taps. When the battle ends, its screen, fleets and view are gone, the port's camera and panels respond again, and opening and closing a port panel such as Voyage works normally.

Today `begin` destroys any old fleets, builds the new ones, shows `NPanelNewBattle` and starts playing. `end` only sets the flags, cleans the skill and cannonball pools and calls the callback. Nothing ever hides the battle panel, destroys the finished fleets, resets the square view or the camera target, or switches the battle camera. The global status is also never changed. The port keeps its running status for the whole battle and takes taps through the battle screen, and after the battle the leftover screen and fleets sit on top of it.

I'll collect the teardown in one private `clear` method and call it from both `begin` and `end`, so a new battle and a finished one start from the same clean state. It cleans `BattleCfg.self.squares`, calls `lookAt(null)` before destroying the fleets so the camera's target is back at the centre rather than pointing at a destroyed object, empties `fleets`, drops `shooter`, and hides the top panel only if it is the battle panel, so it never closes some other screen. `begin` switches `GlobalMemoryVar.curStatus` to `sNgui` and turns the battle camera on. `end` turns the camera off. The status should probably return to the port's running state when the closed battle screen leaves SNgui; that path still needs a check, since I rely on it instead of forcing the status myself.

The battle test has to copy the fleet list before the battle ends, because `fleets` will be empty afterwards. It should assert that list is empty and wait for `SRun`. Then it opens and closes the Voyage panel, waits for `SRun` again, and checks that the battle panel is no longer shown.